The monthly spin wheel script and the Facebook user-check coroutine contain leftover clutter. There is a stray doubled semicolon, plus locals that are assigned but never read, which raise compiler warnings. These should be cleaned up without changing any behaviour, so that real warnings stand out.

In SpinWheelMonthly, the branch that handles a failed monthly spin sets topMessageLebel.text from the "message" field, swapping "\/" for "/", and then ends with an empty statement after the semicolon. Further down, the spin handler looks up a UILabel from lblmsg into LabelAmtWin. In the portion I'm changing, nothing reads that local after the lookup, but I still need to check the rest of the method before dropping it. In FbManager.checkIsOldUser, `data` starts as string.Empty and later gets request.text on success, but it is never read, so it only produces an unused-variable warning.

I'm deleting these outright rather than putting the values to some use, because the intent is cleanup only. Removing the GetComponent call also drops one lookup per spin. sendUserInfo still starts, the collider is still disabled, and the label text is unchanged. There's no logic to test. A build with no new warnings and a quick spin check are enough.